The quest "Go to" handlers choose bottom-panel tabs by bare numbers like 0 and 1. That makes it unclear which tab is meant and easy to break if tabs get reordered. Each quest should name the tab it opens, Ship or Fleet, by meaning instead of by position.

Right now Q_LevelAbility's GoToPressed shows the bottom panel and then calls menuBtns.SelectButton(0). A comment is the only thing explaining that tab 0 holds the ability upgrade strips. Q_UnlockAbility, Q_LevelMainShip and Q_PerformResearch also pass 0, and the fleet-ship quests pass 1. Every caller has to know the tab order. If a tab is inserted or moved, these quests silently open the wrong panel and point at a strip that isn't visible.

I'll give the tabs names, Ship and Fleet, and have every quest use those. Renaming alone would not fix this, and scattering new int constants per class wouldn't either. SelectButton probably needs an overload or a new signature that takes the named tab, and I need to check that the named values still map to the same indices, 0 and 1. A test should confirm that selecting Ship and Fleet activates the same tabs that 0 and 1 did before.